In the object pool, `Spawn` and `Despawn` both name their parameter `obj`, even though one takes the prefab used as the pool key and the other takes a live pooled instance. In IDE tooltips and call sites it is easy to pass the wrong thing. The parameters should say what each one expects, and behaviour should stay exactly the same.

`Spawn(Transform obj, ...)` uses its argument only as a key into `pool`. It walks `pool[obj]`, picks the first copy whose GameObject is not `activeSelf`, and reparents and positions that copy. A key that was never pooled throws `KeyNotFoundException`. `Despawn(Transform obj)` does something different. It takes an instance that is already in the scene, broadcasts `OnDespawned` to it, deactivates it, and moves it back under the pool's transform. Both methods use the same generic name, so nothing tells a caller that `Spawn` wants the prefab and `Despawn` wants the spawned object. That is the confusion to remove.

I'll rename the parameters to `prefab` and `item` and update every use inside the method bodies. I'm keeping this to a rename and not adding overloads or checks, because the request is only about clarity. The existing comments already describe the missing-key throw and the broadcast-before-deactivate order, and both stay as they are. In C# a parameter rename can still break callers that pass the argument by name, such as `Spawn(obj: ...)`, so I need to search the project for named-argument calls. Behaviour doesn't change, so the existing spawn/despawn tests should still pass unchanged. If there are none, a test that spawns and then despawns a prefab and checks the active state and parent is enough.